Some identifiers in the UI code are misspelled: the completion-callback parameter of the private alpha-fade helper and a method that sets the race position text. They make the code harder to read and search. Correct the spellings without changing any runtime behaviour.

SetAlpha starts a LeanTween.value tween on the target GameObject. It passes each value to onUpdateCallback, applies the delay and ease, and calls the completion action through setOnComplete. That last parameter is spelled onCompleteCalbback. The typo shows up in IntelliSense and in any named-argument call, and it makes searching for "callback" unreliable. I am renaming it to onCompleteCallback in the signature and at its single use in the body. The tween logic stays exactly the same. In the results screen code, SetPostionText gets the same treatment: it becomes SetPositionText, along with its one call site next to SetRewardAmount and SetTimeText.

SetAlpha is private, so only this class can call it. Positional calls are unaffected. A call that names the argument onCompleteCalbback would stop compiling, so I still need to search this file for that name and update any such call. The change is purely cosmetic, so the check is that the project compiles and that fades still fire their completion actions as before.